Several test classes each carry their own copy of the same helpers: opening the main page and running its first frame, tapping a named button and waiting out the press, and fetching the save store. The copies are starting to drift. Each helper should be defined once for all game tests, so tests stay short and consistent.

LoginTests has a constructor that registers the main-page scene with Host.Scene, opens it and runs one Host.Frame. MainPageTests and SaveTests's Start repeat those three calls. LoginTests also defines a Tap that finds the object with GameObject.Find, taps it and runs 0.2 seconds. QuestTests has its own Tap that uses Host.Find, and WorldMapTests has a Press that does the same thing. PrepTests writes Host.Tap plus Host.Run(0.2f) inline. The Store accessor over "XmlStorage" is declared in LoginTests and QuestTests, and other tests call Find<StoreData>("XmlStorage") inline. Reflection code that flag-sets a component is copied across NavigationTests, BossTests and HudTests too.

I'm moving all of this into the GameTest base as protected static members: OpenMainPage, Tap(name, seconds = 0.2f) and Store. The Flag helper probably goes there as well, since NavigationTests drops its copy but still calls it. With those in place, LoginTests's constructor becomes a single call and its local Tap and Store go away. One subtlety: the shared Tap keeps the GameObject.Find lookup from LoginTests, while QuestTests and WorldMapTests used Host.Find. Going through GameObject.Find means only active objects are found, so those suites need a rerun to confirm every target is active when tapped. The behavior is not changing apart from that lookup, so the existing tests passing is the check.